The movement-type process handler routes very simple operations through opaque service-locator helpers: comparing a process type name to a string, reading the "SubProcesses" property by name, and creating the static sync field. These indirections have unclear names, make the handler hard to read and debug, and tie trivial logic to locator members. The handler should express these operations directly with standard .NET calls, matching the same cleanup in sibling handlers. Routing of sum-movement processes before or after the current process must not change.

Right now the static constructor of MovementTypeProcesses fills its static field through ServiceLocator.rq.cbs(). OnProcess checks for the InternalEnd stage and a "TRANSACTIONPROCESSES" type using ServiceLocator.cb.cea7badfff7b4f11a5a2a8325ca7de69, and reads sub-processes through ServiceLocator.rw.cci("SubProcesses"). Later the same comparison helper decides whether a created SumMovementProcess goes into the before list (for "KERNEL_DELETE") or the after list. None of these helpers add behaviour I need. They only make the intent harder to see.

I plan to use string.Equals for the two type checks, pass the literal "SubProcesses" straight to fb669872310341ed9b47d2422837a983, and initialise the field with new object(). Before I commit to that, I need to confirm what the comparison helper actually does. The plain string.Equals overload is ordinal and case-sensitive. One sibling handler deliberately uses OrdinalIgnoreCase for "KERNEL_INSERT", so the semantics may differ from one call site to another. I'm keeping the exact comparison here, on the assumption that the helper was ordinal too. I also need to check that cci returns its argument unchanged and that cbs produces an ordinary object. If either does more than that, the literal and new object() change behaviour. I'll leave the other locator calls (aqy, bct, bbh, ask) alone, because they carry real logic.

A null type name makes string.Equals return false rather than throw, which is a reasonable outcome. A test should cover three cases. A TRANSACTIONPROCESSES process at InternalEnd must still expand its sub-processes. A sum process created for a KERNEL_DELETE source must land in before. Any other source type must land in after.